Unit head icons and name labels sometimes do not render. Their canvas is placed exactly at the camera's near clip plane, so the camera can clip them away. They should sit just in front of the scene geometry, where the camera still draws them.

In UnitIcon2DManager2 the icon canvas uses ScreenSpaceCamera mode and sets its planeDistance to the world camera's nearClipPlane. The aim was to keep labels in front of scene geometry. A plane sitting exactly on the near clip boundary is at the edge of what the camera draws, though, so the icons can be clipped and disappear. I plan to set planeDistance to a fixed 1.5f. That keeps the canvas close to the camera but past the near plane. An offset added to nearClipPlane would also work. A constant is simpler, but it is only correct while the camera's nearClipPlane stays below 1.5. That is probably true for the current camera setup, but I still need to check it.

In the unit icon test, right after the icons are created, I will assert that IconCanvas.planeDistance is strictly greater than IconCanvas.worldCamera.nearClipPlane. That pins down the property that actually matters, rather than the specific number.